Many tests each repeat the same block of code to build and load the shipped Hengelo station the way Main.InitNew does. Some reach the program's settings through reflection and some use the types directly. We want one shared way to get a loaded station, so the tests stay consistent and a change to loading is made in one place.

Every test that needs the shipped station builds a Sim from the Hengelo and NX_Hengelo resource managers at 1974-11-15 08:05:24 with an English LocalizationAgent. It then sets Settings to a SettingsOverride around Properties.Settings.Default, sets DPIScale to 1 and calls Load(false). Some tests, this one included, reach the settings types through System.Reflection and Activator.CreateInstance. Others name Signals_Basic.SettingsAlt.SettingsOverride directly. The duplication has already drifted into two styles.

I'll add a small TestStation.LoadHengelo helper that does this setup once and returns the loaded Sim. The catenary test switches CATENARYEXPERT on before Load, and a later assignment would come too late. So the helper takes the names of boolean expert options to set true before loading. Settings changed after loading, like STAFFCONFIRMEXPERT, can stay in their tests. The helper that returns a sim after setting a WindowsForms synchronization context just calls the new one. Once that's done, the System.Reflection usings go. The tests themselves pin the behaviour, so they must still pass unchanged.